The bill (BL) split by day puts the wrong rows into each day's file, or leaves them out. Bill voucher dates arrive as text, usually dd/MM/yyyy, and the day filter compares that text with day-first date strings, which do not sort by date. Each day's bill file should hold exactly the bills dated on that day, across month and year boundaries.

Today the filter is a string comparison: voucherdate >= 'thru' and <= 'tempDate', both written as dd/MM/yyyy, and the view sorts on voucherdate as text. With day-first text, "05/04/2024" and "07/03/2024" compare by day first, so a range picks up rows from other months and misses some from its own. The reader fed this table a yyyy-mm-dd value through Jet's FORMAT, which did not match the filter's form either. The reader now passes Voucherdate through as written, so the value is in DISTDATEFORMAT or plain dd/MM/yyyy. I parse it into a real DateTime column and filter on that with a # date literal in MM/dd/yyyy. I sort on the same column.

Changing the text format alone is weaker, because the format depends on each distributor's setting. I accept DISTDATEFORMAT and dd/MM/yyyy, and I parse with the invariant culture. A value that fits neither makes ParseExact throw, so a bad date stops the split. distData is probably reused across the day loop, so I add the column only if it is not already there. The new column will carry into distPartialData, and I still need to check whether the writer prints every column. A test should import two bills on different days. It should then check that each BL day file holds only its own bill, with the date as written, and that the file name ends with the MD5 of its lines.